Line 331, the medical expenses for other dependants, comes out wrong on the federal return. It is read through a hard-coded table and column name that probably no longer match where that amount is entered. The line should take the value the user actually enters on the dependant form, so that line 332 and the medical credit come out right.

Today federalTax.Line331 is read with GetValue(TaxGlobalContants.T4, TaxGlobalContants.L331). That points at a T4 table and a plain "L331" column constant. The figure for other dependants' medical expenses probably does not come from there, so Line332, which is Line330_2 plus Line331, is built on the wrong amount. The data cache already describes the FS5 dependant table. I would rather take the table and column from engMgr.DataCache.FS5 (TableName and L331TColumn.ColumnName) than fix the string constant again, because the schema cache keeps the lookup tied to the real column names.

Once nothing references TaxGlobalContants.L331, I drop it. The provincial worksheet code also needs a look. It checks the "c3" flag on FS5 rows and reads the deduction from "S8_DC"/"DEDSUMRY". That should become the "L331" check and the Dependant table's "med" column, keeping the ClRowId - 1 offset because those rows are zero-based while worksheet ids start at 1. A test should pin down that a dependant's medical amount entered on FS5 shows up in Line331 and adds into Line332.